The mod board space inspector no longer compiles against the current board node types. It refers to node types and transition names that are no longer defined. It needs to build again, so modders keep a working inspector with the same exposed transition choices.

The inspector keeps an `ignoreList` of node types that it hides, and it mirrors `BoardNodeTransition` into `ModExposedBoardNodeTransitions` so that modders see a restricted set of transitions. The list names `BoardNodeType.Aftergame` and `BoardNodeType.Trapdoor`. The enum maps `Walk` and `Jump` to `BoardNodeTransition.Walk` and `BoardNodeTransition.Jump`. The workshop popup also stops comparing against `BoardNodeType.None`. That makes it likely the underlying enums have been reshaped and those members are gone or renamed, so these references break compilation.

I will drop the two missing entries from the ignore list and keep `Pathing`. I will also point the exposed `Walk` and `Jump` at `Walking` and `Jumping`. Modder-facing names like `Walk`, `Teleport` and `Jump` stay as they are, so existing mod data keyed by those names still resolves. Aftergame and Trapdoor spaces probably no longer exist. If they still exist under other names, I need to check whether they should stay hidden. A test should confirm that the exposed values still equal their `BoardNodeTransition` counterparts and that Pathing is still filtered out.